The window sorting settings only say whether window sorting is used and which sorting layer it uses. There is no way to say how a window should be ordered in each canvas mode: screen-space overlay, world space, or world space nested in another canvas. Designers need to choose per mode whether a window moves to the front of its siblings or takes its order-in-layer from neighbouring windows. They also need a Z offset for world-space windows and a way to give windows their own layer.

Right now this settings class exposes only `UseWindowSorting` and `WindowSortingLayerId`. Whatever sorts windows has one switch and one layer id to work from. It cannot tell an overlay canvas from a world-space one, or from a world-space canvas nested under another. Those cases probably need different handling. Overlay ordering usually depends on sibling order. World space depends on order in layer and on depth.

I'll add a `[Flags]` enum with SetAsLastSibling, SyncOrderInLayer, SyncAboveOrderInLayer and SyncBelowOrderInLayer. Each canvas mode gets its own serialized field of that enum. Flags rather than a plain enum, because a window may need both to move last among its siblings and to sync its order. Zero is named DoNotUseThisValue so that an unset field reads as a mistake in the inspector. I'll also add a `windowExclusiveLayer` bool and a Z offset. The offset is read through `GetWorldSpaceZPositionOffset()` rather than a property, which leaves room to compute it later. All fields are private and serialized, with read-only accessors, like the existing ones. Assets that already exist will load these fields at their defaults, so every flags field starts at zero. The sorting code that reads the settings still has to be updated to honour each flag. Tests should check that combined flags are applied per canvas mode and that the Z offset is applied only to world-space windows.